The reply address field rejects valid email addresses that contain capital letters, such as "Support@Example.com". Focus cannot leave the field until the user retypes the address in lowercase. Users should be able to enter an address in any letter case and have it accepted, since email addresses are commonly written with capitals.

Today `txtReplyAddress_Validating` builds a `Regex` whose character classes list only lowercase letters, such as `[a-z0-9...]`, and it passes no options. When the text is non-empty and fails the pattern, the handler cancels the focus change. Any uppercase letter therefore makes a correct address fail. The doc comment even describes this as a known quirk. The cause is simply the missing case-insensitive option, not the structure of the pattern.

I could widen every class to `[a-zA-Z0-9...]`, but the pattern repeats those classes many times, and editing each one risks a typo. Passing `RegexOptions.IgnoreCase` fixes every class at once and leaves the pattern text unchanged. The empty-address path still passes here and is left for the save step, so only the comment's line about capitals needs rewriting. A test should check that mixed-case local parts and domains are accepted, and that malformed input such as a missing "@" is still refused.